The timestamp suffix used in backup and history file names is built by hand from the current time in more than one place. Each copy has to be kept identical, or the names stop matching. Build that suffix in a single shared place so every caller produces the same format.

Right now, after CopyDirectory, this code takes DateTime.Now.ToString. It replaces dots, colons, spaces, slashes and hyphens with underscores and puts a leading underscore in front. The result, Stempel, goes into the "SGE_Tabelle_" .VST history file name. The backup path in another part of Hauptfenster repeats the same chain of Replace calls before calling BackupTabelle. Two copies of one formatting rule can drift apart. If one gains an extra separator, names that should line up no longer do.

I'll move the chain into one public helper in the Init module, Dateistempel, which takes the time string and returns the suffix. Both call sites will then use it. I'm keeping the output exactly as it is now, so existing history and backup names stay compatible. Separators that depend on the culture, such as dots, slashes or hyphens in dates, still get replaced. Any other character that the locale puts in ToString is not handled. A test should check that Dateistempel returns the same output as the old inline expression for typical date strings.